PanelItemManager uses bare numbers where the project already has named meanings: -1 for parking a pool entry off screen, 0 for an empty equipment slot, and 21 for the vendor level cap. These literals hide what they mean and can drift if the shared definitions ever change. I want this class to use the project's shared definitions for these three values, with no change in behaviour.

Right now the list refresh sends pool entries whose index runs past noOfListItems to position -1, which the comment says is off screen. The equip path treats an equipment slot as filled when its type is not 0, and then puts the old item back into inventory before unequipping. GetBuyItems caps vendor stock at Mathf.Min(21, strongest ally level + 1). Each of these numbers duplicates something the rest of the code probably already names: GUIContext.OUTSIDE_THE_SCREEN for the off-screen slot, Item.TYPE_NONE for the empty item type, and ItemSpec.ITEM_MAX_LEVEL for the top item level. If any of those shared values changed, this class would quietly disagree with them. For example, the vendor could offer levels the item system doesn't support, or a real item type could be mistaken for an empty slot.

I'll switch to the existing constants instead of adding private ones here, since local copies would only move the drift problem. Before I do, I still need to check that each constant really equals the literal it replaces (-1, 0, 21); otherwise this stops being a pure refactor. The -10 position for entries where i >= noOfListItems stays a literal, because I don't know of a named value for it and it seems to mean something other than plain off screen. Tests should confirm that behaviour stays the same: overflow pool entries still end up off screen, equipping over a filled slot still returns the old item to inventory, and the vendor's level cap is still enforced at the same value.